The scope channel code in the acquisition module no longer builds against the current shared model and tracing libraries. The names it uses for data types, for bus traffic types, for the trace filter and for a channel's data size do not match what those libraries provide today. Until this is fixed, scope display, traffic analysis and scope buffer sizing cannot be built or used. The code should compile again with the same behaviour: each data type is read as before, bus traffic goes to the same handlers, buffers are sized the same way, and errors are still traced.

This class reads scope data out of a shared data buffer. Both read paths switch on `this.channel.DataType`, one for equidistant samples and one for event records that carry a stamp, and each case decodes one primitive type into x/y lists. `HandleTraffic` sends CAN-family types to `TrafficAnalzerHelper.HandleCan` and FlexRay types to `HandleFlexRay`. It accepts J1939, OBD, ISO-TP and LIN without producing records, and its default case returns. The sizing code uses the channel's data size, the sample rate and the scope time base to work out `dataMmfSize`. Any exception in a read is traced at error severity.

The problem is naming, not logic. The enum members and the method this file refers to are out of step with the shared definitions. The trace call passes `IpeTrace.Filter.Function`, and the sibling files in the acquisition module now pass `Filter.Base` for the same kind of "ACQUISITION" error and "SYSTEM" warning traces. The data type cases use `Bool`, `Int8`, `UInt8`, `Real32`, `Real64` and so on, while the current enum spells them `BIT`, `INT8`, `U_INT8`, `INT16`, `U_INT16`, `INT32`, `U_INT32`, `INT64`, `U_INT64`, `FLOAT32` and `FLOAT64`. The bus cases need the same treatment: `Can` becomes `CAN_TRAFFIC`, `CAN_ExtMux` becomes `CanExt`, `FlexRay` becomes `FLEXRAY_TRAFFIC`, `OBD2` becomes `Obdii` and `LIN` becomes `LIN_TRAFFIC`. `CanMux`, `CAN_ExtMux_File`, `FlexRayMux`, `J1939` and `ISOTP` keep their names. The channel exposes its size as the `DataSize` property instead of `GetDataSize()`.

I will rename each identifier in place and leave the decoding bodies alone. I could add an adapter layer or aliases that keep the old names alive. That would hide the mismatch, and the rest of the module is already moving to the shared names, so direct renames keep everything consistent. For the trace filter, I follow what the other acquisition files do and use `Filter.Base` for both read-error traces.

The `CanExt` mapping needs the most care. It takes the slot of `CAN_ExtMux` in the CAN group, and I should check that it really means the extended-mux CAN stream the helper expects. If it means something else, those records would quietly fall into the wrong branch or into default and produce nothing. The same check applies to each primitive rename: every case must keep the decoding of its own width and signedness, for example the unsigned 8-bit branch stays on the unsigned path. A swapped label would still compile, so I will pair each renamed case with its decoding body by eye. In the sizing code, `DataSize` has to return the same byte count `GetDataSize()` did. Otherwise every buffer offset after this channel shifts, because channels are laid out one after another.

Other files in the project probably still use old names, for example the traffic helper's own switch over CAN types. Those need a look so the `channel.DataType` values passed through agree with what it compares against.

A test should cover several things. Each primitive type should go through both read paths and come back with correct x and y values. CAN, CanMux, CanExt and the file variant should reach the CAN handler, and FlexRay and FlexRayMux should reach the FlexRay handler. J1939, Obdii, ISOTP and LIN_TRAFFIC should produce no records, and an unrelated type should return early. The buffer sizes should match the worked examples in the comments: a 4-byte type at 100 Hz over 1000 ms gives 428 bytes in equidistant mode and 1244 bytes in event mode.